When the library and inspector models are wired together, each model is cast unchecked to ICommandSequenceHolder. A model that does not implement it compiles fine and only fails at runtime. The command sequence sharing between library and inspector should be guaranteed at compile time.

Right now, when the library model is replaced, the binder casts _inspectorModel to ICommandSequenceHolder and clears its CommandSequence. When a new library model is attached, it subscribes to BrowserSelectionChanged and PropertyChanged, then casts both _inspectorModel and _libraryModel to ICommandSequenceHolder so the inspector shares the library's CommandSequence. The comments admit these casts are unchecked. The real issue is that the declared types of these fields do not carry the holder contract, so the requirement lives only in comments and would surface as an InvalidCastException.

I could switch to `as` with null checks, but then a model missing the interface would quietly lose undo/redo sharing, which is worse than a crash. I would rather have the model abstractions the fields are typed with require ICommandSequenceHolder, which is probably a change in other files. Then both plain assignments compile without casts. The surrounding subscription logic does not change. A test should check two things: attaching a library model gives the inspector the same CommandSequence instance, and replacing the library model first sets the inspector's sequence to null.